When the chat window is maximized and then restored to its normal size, a channel tab's top bar loses its layout under Mono. The topic label and the join/leave, users and close buttons end up hidden in the toolstrip's overflow menu and stay there. After a restore, the bar should again show the topic followed by its three buttons, all in place.

The Channel resize handler sets lblTopic.Width to parent width minus the three button widths minus 35, with a floor of 80 px. While the window is maximized, the label is wide. When the window shrinks back, the label gets narrower, but under Mono the TSTChanControl strip is probably not laid out again when an item's width changes. So whatever it pushed into the overflow stays there. I could try forcing a relayout on the whole tab page or the form, but the stale state belongs to the strip itself. Calling PerformLayout on the strip right after setting the width is the narrowest fix. One pass is not enough, though: items coming back from the overflow only get their places on the second layout, so I call it twice and write down why in a comment.

The test should join a channel whose topic was set by another user, then maximize and restore frmChat1 and pump events. It then checks three things. The topic text is still there. Every item in TSTChanControl has Placement Main. The label ends at or before btnInOut, which comes before btnUsers, which comes before btnClose.